A sort-mark configuration's marks can refer to parameters that are no longer available for the current elements. When such a configuration is loaded, those stale references should be dropped from every mark. A mark should keep only its text parts and the parameter parts that still resolve, so it never points at a missing parameter.

Each mark is an SMConfigMark, a list of SMConfigMarkPart items whose Type is either text or Parameter. Today there is no type that holds all of a configuration's marks together, and nothing prunes their parameter parts. The parameter list, SMParameters, already gets a FixAndRemoveNonAvailable that drops unavailable parameters and swaps in the available instances. It compares parameters by id. The marks need a matching cleanup under the same name, so the configuration can fix both collections the same way.

I'll add SMMark as a serializable List<SMConfigMark>. Its FixAndRemoveNonAvailable walks each mark and calls RemoveAll on parameter parts whose Parameter the available list does not contain. Text parts always stay. A mark that held only stale parameters ends up empty rather than being deleted, and I leave it that way. Unlike SMParameters, I don't replace the kept parts' parameters with the available instances. The configuration code that holds and calls this still needs wiring. A test should check that text parts and available parameter parts survive, and that missing ones go.